The shared libraries that ATVApp depends on now live under the BelneLia namespaces (BelneLia.EDR, BelneLia.EDR.Resources, BelneLia.HtmlHelp) instead of AspenTech. This part of ATVApp still points at the old names. It also treats ATVINTERFACESLib.ATVPersistence as a base class to inherit from. The class needs to build against the renamed libraries and keep working as a COM-visible app object, including thermo-info cleanup.

This partial of ATVApp imports AspenTech.EDR, AspenTech.EDR.Resources and AspenTech.HtmlHelp. In the cleanup loop over Objects.ObjectDictionary, any "COMThermoInfo" entry is cast to AspenTech.EDR.ATVThermoInfo.ATVInfoContainer before CleanUp is called. Those namespaces have been renamed to BelneLia, so every reference moves to the new root. The cleanup logic stays the same, including the swallowed exception. The header also says Inherits ATVINTERFACESLib.ATVPersistence. ATVPersistence is probably an interop interface rather than a class, so this becomes Implements. VB requires every partial declaration of ATVApp to agree, so the sibling partials change the same way. The ATVService code that adds ATVInfoContainer objects also has to use the new namespace.

This file also declares the RunFinished event with an Implements IATVApp.RunFinished clause. I drop it here. I still need to check that IATVApp.RunFinished is satisfied exactly once somewhere else in the class, or the interface will not be fully implemented. Members such as IsMatch, ATVService and the UpdateControls routines get explicit Implements clauses in other files for the same reason. A test should build the assembly, create ATVApp through COM and cast it to ATVPersistence. It should then run the cleanup path with a COMThermoInfo object present to confirm the new container type resolves.